Several test classes each carry their own copies of the same saved-game and settings texts. One of them is the settings snippet that turns the grace period off. They also repeat the same two-step walk that brings the player up to a blipped person before pressing E. The copies have already drifted: some run-ups start 10 metres short and others 12. The business tests should use one shared definition of the no-grace settings and one shared way of walking up to a target, like the crew and heat tests, so that a fix to either reaches every test at once.

In the business tests, the class declares its own `NoGrace` constant, a `[Tuning]` section with `GraceMinutes=0`. The dead-drop, courier, package-run, drug-van and order tests pass it to `Play`. The crew and heat test classes hold an identical constant, along with their own copies of the `Turf` and `TwoMen` save texts. That is three places to edit if the tuning key or the save format ever changes. The `Play` host is the one thing every test class already depends on, so the shared texts belong there as public constants. Here I only need to drop the local `NoGrace` and refer to `Play.NoGrace`. The class keeps its `Calm` constant, which is just the settings file name and not a text to share.

The second repetition is the approach to a blipped person. The launderer test and the rival-boss test each parse coordinates out of `list` and then issue two `goto` commands. The first goes to a point due south of the target and the second stops a few metres short. The point of the run-up is that the player ends up facing north toward the person, which the E interaction depends on. In these two tests the run-up is 10 metres south. The crew tests use 12 for the same thing. I want one helper on `Play`, `WalkUpTo(x, y, stop)`, that always comes in from 12 metres south and halts `stop` metres short. Both calls here then collapse to one line that keeps their own stop distances, 2 for the launderer and 3 for the boss.

The helper does not press E. Some callers need the output of E itself, such as the crew district-leader test that asserts on what E returns. Others, like the launderer test, want a wait after E. Folding the key press in would force a parameter for the trailing commands. Keeping E as a separate `Do` call is simpler and reads just as clearly.

The one behavioural shift is the run-up moving from 10 to 12 metres for the launderer and the boss. The final standing point is unchanged, and so is the direction of approach. Facing should come out the same. The slightly longer walk only adds distance, so I don't expect it to affect the outcome. The coordinate parsing stays as it is. The launderer pattern still matches unsigned digits and the boss pattern allows negatives. The helper takes plain ints, so either works.

The same sweep has to happen in the crew and heat test classes. Their local `Turf`, `TwoMen` and `NoGrace` go, their references become `Play.` qualified, and their hand-written walks become `WalkUpTo`. Otherwise a second copy lingers and the drift starts again. It is probably worth a quick search afterwards for any other literal `GraceMinutes=0` or paired `goto` run-ups I haven't touched.

There is no new behaviour in the mod to pin down, so the existing assertions are the check. The launderer visit must still leave "you: $5000" in the list. The boss must still offer one of the two honest choices on screen. The no-grace tests must still see their pagers and spawns once the timers are forced due. If any of these starts failing after the swap, it points at the changed run-up distance or a typo in the shared constant rather than at the game scripts.